The soft-mask dictionary (the SMask entry of a graphics state) does not handle its transfer function correctly. Reading ignores the TR entry that real files contain, the name Identity is not recognised, and writing puts the value under a key that no PDF reader knows. The class comments also describe it as an optional content membership dictionary, which misleads anyone who works on it.

Right now the transfer-function property of SettingsDictionary reads and writes `CacheKey.TargetKey`. That key is created from its own identifier, so it stands for a name no PDF file uses. Reads therefore always come back null, and the setter leaves a nonstandard entry in output. The getter also builds a NameWrapper only when the indexed symbol equals `CacheKey.WrapperSymbol`, another self-named placeholder. That test can never match Identity, so Identity would be treated as a function. The XML docs for the class and for the `Settings` property still talk about optional content membership and visibility policy, when the object is a soft mask and that property is its subtype, S. I'll point both accessors at `CacheKey.TransferFunction` and compare the symbol against `CacheKey.Identity`. I still need to confirm that TransferFunction resolves to TR.

I'll keep the current branching as it is. Null means the entry is absent. An indexed Identity becomes a NameWrapper, and any other value, indexed or not, is treated as a function. The setter still stores the wrapped node, or null to clear the entry. Once nothing references the placeholder keys `TargetKey`, `WrapperSymbol` and probably `Empty`, I can drop them from CacheKey, after a search of the project for other users. Tests should check three things: a soft mask with TR set to Identity yields a NameWrapper, a function dictionary under TR yields a function, and setting the property writes TR. Alongside these, ExtGState should report a fresh, None soft mask when SMask is None.